On a first run, before any backup folder is saved, opening the settings window breaks. Reading the default or watch-dog folder from the registry fails when the value is missing. The settings page should show an empty backup folder instead, and choosing one with Browse should still work.

ReadDefaultDir and ReadDefaultWDDir call Registry.GetValue with 0 as the default value and then cast the result to string. If the key is missing, GetValue returns null and the cast passes. If the key exists but DefaultDir or WatchDogDir does not, GetValue hands back the boxed 0, and the cast to string throws. That is the normal state on a first run. The comment in ReadDefaultDir already admits this. The fix is to pass null as the default, so both a missing key and a missing value come back as null. I am not wrapping the cast in a try/catch and not switching to an "as" cast, because those only hide a default value that was wrong to begin with.

Callers now get null and must cope with it. Probably the general settings page sets lblWDDir's text from this value, and setting a Label's text to null gives "". That still needs a check. The existing settings test should first delete the WatchDogDir value. It should then check that lblWDDir is empty, and that after Browse picks a folder the label shows the new path.